The Core cannot read changed or allocated blocks for volumes that live inside a Hyper-V machine's virtual disks through the host agent, so those machines cannot be protected like physical volumes. The host agent contract needs per-volume block, disk and change-tracking operations for a snapshot set.

The interface in Replay.Core.Contracts.HyperV.Agents today exposes only the AgentDescriptor, the ParentClusterId, transfer-client lookup and similar members. It has no volume-level calls. Volumes of a virtual machine are backed by files on the host, and the related contracts are starting to carry those files: VolumeName gets VolumeFiles, and TakeSnapshotHyperVRequest carries a VolumeFilesCollection. The Core therefore needs a way to ask the host, within a given snapshot set, for a volume's allocated blocks, its changed blocks relative to those files, and its physical disks. It also needs to push driver metadata and to clear change logs and mark the volume clean once a transfer is done.

I am putting these on the server agent rather than on IHyperVVirtualMachineAgent because the host owns the snapshot and the driver. The VM agent only gains pause and resume, plus setters for VirtualMachineId and ResourceType. Each method takes a snapshotSetId, a VolumeName and a CancellationToken. The block queries return a Stream, so large bitmaps are not buffered.

Every implementer and mock of this interface has to add these members. That still needs a check across the project. Tests should cover that cancellation is honoured, and that changed-block queries pass the given VolumeFilesCollection through unchanged.